The customer balance report, which lists each customer's number, name, phone, address, state and closing balance from the trial balance, fails or shows the wrong number column. It reads an `idd` column that the customer table no longer provides under that name, and its search box also filters on `idd`. Users need the report to load and show each customer's serial number, and searching by that number or by name should work again. The grid and the Total row should keep working without any change on the screen side.

The report query wraps `Msql.TrialBalance` in a derived table `y`. That table exposes Name, Balance, CREDIT, the group fields, id, sid and accID, and is left-joined to `customer c` on `c.id = y.accID`. The outer select starts with a bare `idd`, and the search clause matches `` `idd` `` with LIKE alongside `y.Name`. Since `y` has no `idd`, the name can only resolve against `customer`. The customer's serial number is probably held in `slno` now, so the bare reference breaks the whole query. I should check the customer schema and any migration to confirm that no `idd` is left.

I will select `c.slno` and alias it `AS idd`, not rename the output column. The grid bindings and the Total row use the column name, so the alias keeps them working. Both references get the `c.` prefix so nothing becomes ambiguous if the trial-balance side ever gains a similar column. The Total row sums Balance over the same filtered query, and the search string feeds into it, so fixing the search clause fixes the total as well. The `lower(...)` wrapper on the pattern stays as it is. LIKE against a numeric `slno` should still match through an implicit string conversion, but I want to confirm that if the column is an integer. The `c.id != ''` filter means the left join behaves like an inner join, so rows without a customer still drop out as before.

I should also search the rest of the project for other report or list queries that read `customer.idd`. A test should seed a customer with a known `slno` and an opening balance, then run the report. It should assert that the `idd` column holds that `slno`. It should check that searching by part of the `slno`, and by part of the name, returns the row. It should also check that the Total row's Balance equals the sum of the filtered rows.